When "Read settings" is used with no device connected, the settings read should end quietly. Clicking "Default" while the driver is already busy must be ignored. The end of some other driver job must not overwrite section values the user has edited in the tree. Today, a finished job that does not belong to a handler can still refresh the editable settings, so the user's edits are lost.

Today SettingsRead_Completed stops only when the run is cancelled or fails. Without a link, Copy_To does nothing and sets no Result, so the read goes on as if data had arrived. The handler that applies defaults or temporary system settings subscribes to RunWorkerCompleted and calls SetValues on any error-free, uncancelled completion. A driver that is already busy drops the new request, but that handler then catches the other job's completion and rewrites the sections. I plan to make each handler check e.Result: the read stops when Result is null. The defaults handler calls SetValues only for SysSettigs_tmp, LoadDefaultSettings or LoadDefaultSettings_2. Filtering on the result is better than checking whether the driver is busy beforehand, because the result says which job actually ran.

The test loads settings and edits t_dogh on the second TV of DB1. It then runs GetSettingsCommand on the params node together with another LoadSettings in a single session, and checks that the edited value is still 7.5.